The payment finalization window does not let whoever owns it know when a TEF break ("quebra TEF") happens during the sale. The owner needs that signal to react properly, for example to warn the operator or reconcile the payment, instead of silently missing it.

Right now, when the DataContext changes and is a FinalizacaoViewModel, the window just hooks vm.PropertyChanged to OnVmPropertyChanged. That is the only wiring to the view model, and the window has no public event about TEF. Its other outward signals are plain events like ClienteApagado and PediuNfe. I want to move the view-model wiring into a single helper called from the DataContextChanged handler. That helper can hook property changes and also whatever tells the window that a TEF break occurred. It probably should also unhook a previous view model, so a second DataContext change does not leave double subscriptions.

For the outward side, I'll add a NotificarQuebraTef event next to PediuNfe and keep it a parameterless Action in the same style as ClienteApagado. Owners such as the finalization orchestrator probably still need to subscribe, and that needs a look. A test should check three things. The event fires exactly once per TEF break. It does not fire for unrelated property changes. Replacing the DataContext does not duplicate notifications.